The document command handler no longer builds against the host's current version-control interop. Its provider and repository type checks use enum member names that no longer exist. The forced Git reset passes an argument name the interface no longer has. The resolve path calls a helper that was never written. The handler should compile again and keep its intended behaviour: the SVN database-library preload, tags only for managed-server design-vault projects, hard reset on forced Git reverts, and, for managed-server projects, noting before a resolve which documents are both locally modified and behind the repository.

Right now the handler checks the provider with TProviderType.vcsProviderSVN and TProviderType.vcsProviderT4Studio. It checks the vault with TVcsRepositoryType.vcsRepositoryTypeDesignVault. In the forced revert it calls IGitVcsProject.Reset with a named argument hard. None of these match the interop as it now stands. The provider enum uses ptSVN and ptCloudVCS. The repository type is TRepositoryType with TRepositoryType_Internal for the managed design vault. The reset parameter is argHard. The resolve method also assigns modifiedByRemoteFiles from GetModifiedAndOutdatedFiles(vcsProject), and no such method exists in the class. So the file fails to compile on two counts: renamed interop members and a missing helper.

For the enums I map each check one-to-one and keep its meaning. The SVN branch still runs only when the list is non-empty, and it still looks only at the first path. The tag guard still returns silently unless the project implements IVcsProject3, is a managed-server (cloud) project, and has a design vault whose repository type is the internal one. A null DesignVault() still fails the comparison and exits. The reset keeps hard: true semantics under its new argument name. I also drop the using directives for the preferences models, DXPServerSDK and RT_Shell, which nothing in the handler relies on any more.

For the missing helper I could change the call site, for example to an empty list or to a query against the provider. The comment at the call site is explicit, though. The set is captured before Resolve because resolving can change which files count as modified by remote. So I write the helper the call expects. It walks the project's documents through GetProjectDocuments(vcsProject.GetProject()) and asks BackgroundService.BackgroundGetStatus for each one. It keeps a document only when the status set contains both VCSStatus_Modified and VCSStatus_OldRev, that is, changed here and also behind the repository. Going through the background service reuses the cached status instead of hitting the provider directly, which fits how the rest of the handler reads status.

There are edge cases. The background service can leave NOSTATUS in the set while a queued update is pending on a thread-safe provider. If BackgroundGetStatus goes down that path, which it probably does, a document whose status isn't known yet simply isn't counted. That is an under-report rather than a wrong entry, and I accept it. GetProject() is used elsewhere with a null-conditional. I still need to check whether GetProjectDocuments tolerates a null project or whether I should guard for it. Non-cloud projects never reach the helper, because the ternary hands them an empty VcsFileNames.

Other code has to line up with this. The interop assemblies the project references must be the ones exposing ptSVN, ptCloudVCS, TRepositoryType and argHard. The ToVcsFileNames extension used in the reset path lives in the Models.Helpers namespace, which is already imported. Any sibling handlers that still use the old enum names will break the same way and need the same mapping. I should search the solution for vcsProvider and vcsRepositoryType references.

A test should cover the helper's filter on a cloud project with three documents: one with both Modified and OldRev, one Modified only, and one OldRev only. Only the first may appear in the captured list. A second case should confirm that a non-cloud project gets an empty list and never queries status. The build itself covers the renames. I would also like a check that the tag path stays a no-op for an SVN project and for a cloud project whose vault is not of the internal type.